On the totem running under Mono, after an error or confirmation message box closes, keyboard focus is not given back to the scan box. The next barcode scan lands in the wrong window. After any message, the scan should reach the field that is waiting for it.

Right now the error path calls TelasComuns.ReportaUsuario.Show and then simply returns. The "Totem em operação!" message, which closes itself after 3000 ms, also leaves focus to whatever happens next. On Windows the owner gets activation back when the box closes. Under Mono that hand-back goes through the window manager, which may ignore it, so the scanner's keystrokes go to the screen in front instead. My fix is to restore focus explicitly after each box. If objFrmTotem is visible, I focus its ActiveControl, using the null-conditional because there may be no active control. Otherwise I focus this.textBox.

I'm not trying to change activation in the message form itself for this case. The companion changes there only deal with the wait notice, and the caller knows which control should receive the scan. A test should show a message with frmToten visible and with it hidden, then confirm the next scan reaches the right box.